The local variable in GetIdleTime is named lastInPut, and its odd casing reads like a typo. It sits among other misleading names in the desktop core code. I want the name spelled normally so the idle-time calculation is easier to read and search for. Behaviour must stay exactly as it is.

GetIdleTime builds a LASTINPUTINFO and sets cbSize to Marshal.SizeOf of the struct. It calls GetLastInputInfo by ref, then returns the unsigned difference between (uint)Environment.TickCount and dwTime. That difference is meant to survive the tick-count wraparound. The only problem is the name lastInPut, with a capital P in the middle. It looks like a typo and makes searching for "lastInput" miss it. I am doing this alongside similar cleanups elsewhere: loadRdpCacheAsync is synchronous, so it becomes loadRdpCache, and getGatewayInfo actually holds a remote-resources JSON string, so it becomes remoteResourcesJson.

This is a purely local rename, so nothing outside the method is affected. All five uses must change together: the declaration, the cbSize target, the Marshal.SizeOf argument, the ref argument and the dwTime read. The cbSize comment and the wraparound comment stay as they are. Any test only needs to confirm that the return value still matches the unsigned subtraction, including a wrapped case such as the one in the comment.